Tapping Restore Purchase in the settings does nothing beyond logging and sending an analytics event. A player who owns ad removal but has lost local data, for example after a reinstall, cannot get it back. Restore should re-grant owned products and leave unowned ones untouched.

In the `StoreEventType.RestorePurchase` case of `StoreEventListener`, the code builds a `consumableIDs` array holding the no-ads product ID. It logs "$$$ Restore Purchase Initiated" and sends the `Restore_Purchase` analytics event. The array is never passed anywhere, so no restore request reaches billing. My fix is to hand that array to `IAPManager.Instance.RestorePurchases`. Billing then answers each owned product the way it answers a purchase, so the existing purchase handling grants ad removal again. I don't need a separate grant path. The `IAPManager` side of that call still needs a look to confirm it does this.

The tests should pin down both outcomes. In the not-owned case, clicking "RestorePurchase" should print a message containing "not owned", and `Data.getAdRemoval()` should stay 0. In the owned case, after buying, I delete the "AdRemoval" PlayerPrefs key to mimic lost local state. Restore should then bring `Data.getAdRemoval()` back to 1. This proves the restore path writes the entitlement again and doesn't just read a stale pref.